Bull riding has no test coverage. With the mind-control power-up, Stan should climb onto a bull he comes down on and ride it. Pressing Jump should throw him clear. Without mind control, nothing should happen. None of this is pinned down, so a change to the power-up manager, the bull's trigger handling or the movement states could quietly break riding.

I want a test in the level-segment setting that covers three things:

- The ride is refused without the power-up.
- Once mind control is picked up, Stan is attached to the bull and standing on it.
- Jump detaches him cleanly with a strong upward push.

The movement tests already drive Stan through the dragon level fixture, for example checking the rotation bone and velocity on a slope. Nothing exercises jBullShitter. The fixture also gives no way to build a bull, and no way to get a power-up into the manager. I am making the fixture fill jPowerUpManager.PowerUpList with every PowerUpType at the LOCKED tier, matching the inspector list. That should let PickupPowerup(MIND_CONTROL) find an entry to unlock, though I still need to confirm that is all the pickup path requires.

There is no bull prefab I can load here, so I build one by hand. The GameObject starts inactive and gets these components:
- tk2dAnimatedSprite, MeshRenderer and Rigidbody;
- jSpawnableItem, jEnemy and jEnemyWalker;
- a SmashBox child;
- jBullShitter itself.

Each of the game scripts and the SmashBox is wired through FightKit before the object is activated, so their start-up code sees a complete object. The bull sits 60 units ahead and 20 below Stan. Stan needs riding poses for the ride to run: two offsets and two rotations for each of the fast and slow clips. I set those on jBaseMovement through GameKit.Set.

The host loop probably does not raise physics trigger callbacks on its own. So I deliver the landing by sending OnTriggerEnter to the bull with stan.DiveBox, the collider the bull should react to. The first send goes before the pickup, and bullRef must stay null; that is the edge case that keeps riding gated on the power-up. After picking up mind control and letting a couple of frames pass, I send it again and run ten frames.

The test then asserts four things about the ride:
- stan.bullRef is the bull;
- Stan's transform is parented to the bull's;
- bull.currentlyRiding is true;
- runState is ONPLATFORM.

Then I hold Jump through HostHold and run two frames. After that:
- bullRef and the parent must be null;
- currentlyRiding must be false;
- Stan's Rigidbody must be moving upward faster than 100.

The velocity check matters. A detach that left Stan dropping in place would otherwise pass as a successful leap.